The generic element measurer no longer builds against the helpers it depends on. The outside-faces parser, the join step for same-rule measurements on different tabs, and a couple of namespaces it imports have all moved on, and the unique-measurement filtering no longer type-checks. Until this is fixed, nobody can dimension an element by its rule in a view with this measurer, including from the new test model of two walls and a timber beam. The goal is for the measurer to compile and keep its current behaviour.

The measurer asks `InnerFacesParser.OutsideFaces` for an element's outside faces and passes `openings` by `ref`. The parser probably declares that parameter as `out` now, because it always assigns the openings. The `ref` call therefore fails. I switch to `out`. The `= null` initializer on `openings` is now redundant, but it does no harm. Nothing later reads `openings` before the call, so behaviour stays the same.

Before the joiners are filled, the measurer runs a join of same-rule measurements on different tabs, and the comment says this must come first because it can change the infos' measurements. The class is now `JoinSameRuleDifferentTabs`, so I rename the call and keep its position and its `(this, manager)` arguments. I could keep the old name through an alias, but the callers would still be stale, so a rename is cleaner. The imports for `BelveTra.Revit.Extentions` and the persisters implementations namespace look unused here. Probably the persisters namespace is gone or empty, so those `using` lines go. I still need a compile pass to confirm nothing in this file relied on them.

The unique-measurement block declares `uniqueMeasurements` with `var` and then reassigns it from `RemoveReferencesFromMeasurementsIfNeeded`. `FilterUniqueMeasurements` probably returns something narrower than that method's result, perhaps a concrete list. In that case the inferred type rejects the reassignment. Typing the variable as `IEnumerable<Measurement>` fixes this. One thing to check: if either method returns a lazy sequence, `AddRange` and `MoveToSides` each enumerate it. Those calls were already there, so this is not new, but I want to be sure nothing gets filtered twice with side effects.

A test should build the small model of two parallel walls and a beam between them, run the dimensioning, and check that dimensions are created. That covers the outside-faces path, the join before the joiners, and unique filtering with reference removal. It should also cover a rule with no dimension type, and a measurement with fewer than two references, which should give no dimension.